The receive state machine that decodes incoming sensor frames is cluttered with casts on `currentByte`: `(byte)` on every checksum update, `(byte)` before the space comparison, and `(int)` when storing the command byte. The same clutter is copied into other decoders that share this logic. It makes the parser harder to read and suggests a type mismatch that probably doesn't exist. I want these casts cleaned up in every copy of the decoder. Checksums, command values and state transitions must stay exactly as they are today.

The decoder walks each incoming byte through states: address, number high and low nibbles, type, command, unstuffed and stuffed parameter bytes, then checksum. Nearly every accepting branch XORs the byte into `ReceiveMessage.CalcChecksum`, and each of those XORs is written as `^= (byte)currentByte`. In the command state the raw byte is stored via `(int)currentByte`, and the space separator is tested as `(byte)currentByte == 0x20`. There are roughly a dozen such spots in this method alone.

I read these casts as noise. `currentByte` is probably already a `byte` here. If it were an `int`, then a compound XOR into a byte-typed checksum without a cast would not compile, and the compiler will settle that for me as soon as I build. With `currentByte` as a byte, the `(byte)` casts do nothing, and the `(int)` on `Command` is an implicit widening the compiler already performs. The same goes for `Address`, `Number` and the digit accumulation, which already use `currentByte` in int arithmetic with no cast. The redundant casts make a reader wonder whether truncation is intended somewhere, which is the real cost.

I am not changing the variable's type or how the checksum is stored. That would ripple into the checksum comparison and message fields for no gain. I am only dropping casts that add nothing. One cast stays: `(char)currentByte` in `Char.IsDigit` and in the `Type` assignment. That conversion is meaningful and still required. Parameter string building via `ReceiveMessage.Parameters + currentByte` is untouched. Whatever it currently appends, I leave it alone because this cleanup must not alter output.

The edge case to think through is the `0x20` comparison. If `currentByte` could ever hold a value outside 0–255, dropping `(byte)` there would change which inputs match the separator. Likewise, dropping it in the XORs would change what feeds the checksum. That only matters if the type isn't `byte`, so confirming the declaration of `currentByte` is the first thing I check. If it is a byte, both comparisons and XORs are bit-for-bit identical before and after.

The decoder is duplicated: at least one other service carries the same state machine, with the same address range tests (64–80 or 96–112) and nibble tests (64–79). Those copies need the same treatment so they stay textually parallel, and so later fixes can be applied uniformly. I still need to check whether any further copies exist beyond the ones I know about. I also need to confirm that `currentByte` has the same type in each of them, because the reasoning above holds only per copy.

Since behaviour should not move, tests should pin down the existing results rather than new ones. The checks I want are:
- A known valid frame decodes with the same `CalcChecksum`, `Address`, `Number`, `Type` and `Command`.
- A frame containing DLE-stuffed ETX/STX/DLE bytes still unstuffs and checksums the same way.
- A numeric command terminated by a space still transitions to the unstuffed state only when at least one digit was read.
- An out-of-range address byte is still rejected.

If those pass identically in each decoder, the cleanup is safe to keep.